After the master order list reloads, entering the first row sometimes fails to refresh that row's config, because it looks like the "same row" as before. Separately, a faulted sales-order service client throws again when it is closed, hiding the real error. Both should behave correctly.

RowEnter compares the entered master row index against dgvLastIndex and skips the config lookup when they match. The field starts at 0, so the very first entry of row 0 matches and is skipped. Also, when the master list is rebuilt after a successful query (including the two-pass "JF" reordering that puts X30-JJXS orders first), the stale index survives. Row 0 or any other index may now hold a different order, but it is still treated as already handled. I'm using -1 as a sentinel no real row can have. I'm setting it both in the field initializer and at the start of the result branch that rebuilds the list, so the next RowEnter always reloads. A test should load a list, enter row 0, reload with different data, enter row 0 again, and confirm the config is fetched both times.

In the finally block, spaSaleOreder.Close() throws on a channel that is in the Faulted state, and that replaces whatever exception caused the fault. I'll check State against CommunicationState.Faulted and call Abort() in that case, and Close() otherwise. This is the usual WCF cleanup pattern. I'm not wrapping Close in its own try/catch, because that would swallow genuine close failures.